The FinaleChain entity has several misleading names in its height logic and its render wobble. The static property for a single link's pixel height is named as though it were the height of the whole chain. The per-second damping factor is called an amplitude. The per-link distance from the hit point is named as though it were a time comparison. Anyone tuning the wobble or the link count has to reverse-engineer what each value means. The request is to rename these so each name says what the value is, with no change to behaviour or appearance.

Right now `chainHeight` returns `linkImage.Height`. That is the height of one link sprite, not of the chain. The constructor divides the solid's height by it to get `linkCount`, `Render` multiplies it by the link index to stack links, and `OnDashed` divides the player's offset from the top by it to find `linkHitIndex`. In `Render`, the local `amplitude` (0.6) is raised to the power of `kinkTime`, so it is really a decay factor per second of kink time. The comment above that line already says "Damps the whole wobble by 0.6 per second of kinkTime", so the name contradicts the code's own comment. The actual amplitude is `hitAmplitude`: link width times 0.9 to the power of the link distance. Having two "amplitude" names side by side is exactly the confusion I want to remove. `linkHitTimeComparison` is just `Math.Abs(i - linkHitIndex)`, a count of links away from the hit, and it feeds both the amplitude decay and the time delay.

I'm renaming `chainHeight` to `linkHeight`, `amplitude` to `decayPerSecond`, and `linkHitTimeComparison` to `linksFromHit`. I'm keeping the rest: `hitAmplitude`, `hitTime`, `linkHitTime` and `amplitudeDecayConstant` already describe themselves well enough. I'm not pulling the locals up into fields or constants, because that would go beyond a naming pass and could invite behaviour questions. Every expression keeps the same operands and operators, so the integer truncation in the constructor and in `OnDashed`, the `kinkTime == 0f` rest frame, and the `Math.Max(..., 0f)` clamp all behave exactly as before.

`chainHeight` is public static, so other code could refer to it. I still need to search the project for outside uses before renaming. Within this type the property is used in the constructor, `Render` and `OnDashed`, and I'll update all three. The comments already speak in terms of "8-pixel links" and link widths, so they still read correctly after the rename. This fits a wider cleanup of names elsewhere in the mod, such as the cutscene event class and the catsnug collectible locals. Those are separate edits and don't touch this entity.

Nothing observable should change, so a test would only pin the existing arithmetic. A 20-pixel-tall chain with 8-pixel links gives `linkCount` 2. A dash by a player 20 px below the top gives `linkHitIndex` 2. Render offsets stay the same for a given `kinkTime` and hit index; for example, the render comment's case of two links away at `kinkTime` 0.35 gives about 0.68 link widths after the per-second damping. If the project compiles and these values hold, the rename is complete.